When a package holds a map together with a sub-process that one of its sub-job nodes names, importing it creates the sub-process twice. This happens when the designer's server service exports the parent along with the sub-process. Importing such a package should create each map only once, whether or not the sub-process was exported next to its parent.

Today GetProcessInformationFromPackage hands every file back from ToExportedProcesses(ServerReader.GetProcessMapsFromPackage) as it is. A sub-process exported beside its parent therefore comes back as an ordinary map. The parent's file probably also carries the sub-process's map, so the import brings it in twice. I want to mark such a file as ProcessType.Reference, which the import takes after the parent maps and only when no parent's file has already brought the map in. A file counts as a reference when the "processmaps/@parentprocessmapid" of its own Xml appears among the "processmaps/processmap/procdata/mapid" values of another file in the package. I read both values with XPath over each process's Xml. I skip comparing a file with itself, because its own procdata would always match. If a file has no parent map id, FirstOrDefault gives null and Contains should find nothing, so the file keeps its type.

Parsing every file once per pair is quadratic, but packages are small. The test exports a "Parent" whose CreateSubJobActivity names "Flow", with and without "Flow" listed first. It asserts that the store ends with just "Flow" and "Parent". The test store also needs the ACTIVITY_NEW_JOB table now, because sub-job nodes write to it.